Several methods on the Server Manager view model throw a "not built" error with no explanation. These are the 2018 upgrade document, the errors document, and configuration restore. BackupConfigurationAsync's note mentions only backup. A maintainer reading these stubs cannot tell why each one is unimplemented or what is missing underneath. Each stub should say briefly why it cannot work yet, so nobody tries to wire it up blindly.

DisplayServerManager2018Doc, OpenErrors and RestoreBackupConfigurationAsync all just `throw NotBuilt(nameof(...))`, and nothing near them explains why. BackupConfigurationAsync has a summary, but it only says the service has no configuration backup. Restore sits right after it, bare. The reasons differ for each. The 2018 data conversion probably happens only when the service starts, and no service object method exposes it. The errors document, ErrorReportDocViewModel, probably has neither a view nor a serving method. No object method reads or replaces the service configuration, which blocks backup and restore alike. These are my conclusions from looking at the service side, and the summaries should record them.

I am documenting the gaps rather than implementing anything, because each feature would need service-side support first. A half-built view model method would only mislead. The message stays short: what is missing and "not built". I am widening the backup summary to cover restore as well. That works because the restore stub directly follows it and fails for the same reason, so one summary avoids duplicating the note. Behavior does not change. Every stub still throws NotBuilt with its own name, so existing tests of that throwing need nothing new.